The channel settings dialog and the code that prepares a channel's stream address use local variable names that mislead anyone reading them. In `ResetVESTable`, `isVbr` is true for every mode except "0", so it actually means CBR, and a comment has to warn about this. `isSrt` also covers WHIP and RTSP. Other names carry no meaning at all: `tmp`, `tmp2`, `method2`, `mode1`/`mode2`, `_return`, `serviceType2` and `modeWasChanged`. A variable holding a Channel is called `appSettings`. The names should describe what each value holds. Behaviour must not change, so the encoder layout, stream-delay rules and URL handling keep working exactly as they do now.

This is a naming pass with no change in behaviour. Nothing about which values are computed or where they go should move. The clearest problem is in `ResetVESTable`. `isVbr` is set to `_cbrmode != "0"`, and a comment admits this is the reverse of what the name suggests. Every branch that follows uses it to mean "a CBR mode is selected". That covers the placement of `pnlNMaxKeyint` next to `pnlStrictCBR`, the shift by `pnlNQuality.Width` for the AV1, QS2, VCE, AMD and NV encoders, and the widening of `pnlNExtra`. I will rename it to `isCbr` and replace the apologetic comment with one that simply says mode "0" is VBR and the rest are CBR. Every condition keeps its exact polarity. Only the identifier changes, so `!isVbr` becomes `!isCbr` and so on.

The service-type handler has a similar problem. `isSrt` is true for "whip", "srt" and "rtsp" alike, and the comment already says the stream delay is switched off for all three. I will call it `isWhipSrtOrRtsp`. The name is longer, but it states the exact set, and a reader will not think WHIP is treated as RTMP. The shorter alternative, something like `isNonRtmp`, would claim more than the three comparisons check, so I prefer the explicit name.

The rest are placeholder names that I will replace with role names. When the channel is loaded, `serviceType2` becomes `serviceType`, because it is the lower-cased service type checked against `ServiceTypes`. The reflected `GetSpeexParams` method is held in `method2`, which I will call `getSpeexParams`. The by-ref array `ret` stays as it is, because the comment already explains it. In the KeyUp handler, `modeWasChanged` really records `_numMaxBitrateValueChangedByWheel`, so `changedByWheel` fits. In both places where `isInteractive` is saved and restored, the saved value becomes `wasInteractive`. The cloned `ChannelDefaults` and `ChannelDefaults2` objects become `defaults`. In the video-encoder dialog setup, `mode1` and `mode2` become `defaultMode` and `defaultEncoding`. This makes it clear that they derive `dlg.d_mode` and `dlg.d_cbr` from the default CBR byte. In the dialog-result handling, `_return` looks like a field, so I will rename it to `value`. In the companion file, `appSettings` holds `this._parent.Channel`, so it becomes `channel`.

The risks are collisions and scope. Before I use `defaults`, `value`, `serviceType` and `wasInteractive`, I need to check that each method has no other local, parameter or lambda variable with that name in an enclosing or sibling scope. This matters most for `serviceType` in the load method and `value` in the dialog-result block. In C# a clash would be a compile error rather than a silent change, but I still want the compiler to confirm it. `wasInteractive` appears in two separate methods, so those do not conflict. Reflection looks up the string "GetSpeexParams", which I am not touching, so renaming the local that holds the method does not matter to it.

I am not touching the wider `isInteractive` flow or anything near the codec prompt. Their logic stays as it is. The only goal is that the names match what the code already does.

Tests should confirm that nothing observable changes. For `_cbrmode` values "0", "1" and "2", with software and hardware encoders, the left positions of `pnlNMaxKeyint` and `pnlNExtra` should match the current layout. For "whip", "srt" and "rtsp", the stream delay checkbox should be unchecked and disabled, while "rtmp" leaves it enabled. The Speex parameters should still read back from the reflected call. The server-URL path should still clear `RecordStream` for WHIP, zero `Delay` for SRT and RTSP, and set or clear the RTMP credentials as before.